The member promotion detail report page shows no data for a redemption. The coupon and product sections have Thai and English column headings defined, but the page never puts their values on screen. For a given redemption ID, the page should show two tables. The first lists redeemed coupons: code, name and expiry date as year-month-day. The second lists redeemed products: code, group, department and name. Headings should follow the session language, and each table should show the localized "not found" message when it has no rows. Support staff need this page to check what a member actually redeemed.

Right now the page has everything except the data. The query arrays `detail_redeem_coupon_query` and `detail_redeem_product_query` hold only empty strings. `SqlCommand(int redeemid)` starts from an empty string and appends a semicolon, so it returns just ";". `GenerateData(int redeemid)` switches on `Session["LangID"]`, but both cases break without writing a heading, and it never reads the `DataTable` it asks for. It also overwrites `resultHTML.InnerHtml`. So even if it ran once per section, only the last section would survive.

The header and query arrays are already parallel, and the doc comment says they must keep the same length and order. I'll make `GenerateData` take the Thai headers, English headers, query columns and table name, and call it once for `detail_redeem_coupon` and once for `detail_redeem_product`. The alternative is two hand-written methods, one per section. That would duplicate the header, row and empty-result logic and ignore the index matching the arrays were designed for. `SqlCommand` becomes a builder: it joins the column expressions into a SELECT over the given table and filters on `RedeemID`. The coupon expiry column uses `DATE_FORMAT(ExpireDate, '%Y-%m-%d')` so the date shows as a plain date, not a full datetime. The redemption ID goes in as a `MySqlParameter`, not as text, because the `List` helper in `CDBUtil` accepts a params array of parameters.

Heading language follows the `LangID` convention that `notfound` already uses: 1 is English, 2 is Thai, and `notfound[LangID - 1]` picks the message. Each data row writes `dr[i]` for every index up to `query.Length`. That relies on the SELECT returning columns in array order, which it does because the SELECT is built from that array. When there are no rows, a single cell spans `query.Length` columns so it lines up under the headings. Query failures still go to the existing catch block.

The output has to accumulate, so `resultHTML.InnerHtml` moves from assignment to `+=` and the coupon table comes before the product table. The closing `</table>` append stays as it is. The opening markup built earlier in `GenerateData` probably needs a look, to make sure each call opens its own table. The page-load code converts `redeemID` with `Convert.ToInt32` before both calls. I should check where `redeemID` comes from and whether the empty block just before the calls is meant to guard it.

A test should pin down a few things. The coupon call must produce a SELECT of the three expected columns with a `RedeemID` parameter, and the product call must produce one with four columns. The headings must switch between English and Thai for `LangID` 1 and 2. An empty result must give one row with the matching colspan and the right `notfound` text. After both calls, `resultHTML` must contain both tables, in order.